File restore reporting is wrong in several ways. If writing a chunk fails and the user picks Retry, the retry can succeed but the rest of that file's chunks are still thrown away. If a write fails and the download itself finishes cleanly, the file is reported as restored. Errors when closing the output file are ignored, so a file that never reached disk looks restored. After a failed download, the next file's chunks are skipped too. Each file should be reported accurately, and one file's failure should not affect the next.

Right now the chunk write's catch block asks the user what to do. On Retry it sets `mkdir` so the write is attempted again. But once the catch and its switch on `ErrorResult` are done, it sets `IsWritable = false` no matter what was chosen. The comment says a successful retry never reaches that line, and that is true of the retry itself. The first failure already ran it, though. So after Retry, `IsWritable` is false even when the second attempt works, and every later chunk of that file is skipped. The simplest fix the code points to is to clear `IsWritable` only when `mkdir` is not set. Then Retry keeps the flag, and Abort or Ignore still skip the rest of the file. I need to confirm that `mkdir` is only set on the Retry path at that point, so that no other choice accidentally keeps the file writable.

`OnFileDownloadComplete` has three problems. First, exceptions from `Stream.Close()` are swallowed, so a file whose final flush failed falls through to the restored branch. I will catch the exception and keep a readable message from `RestoreManager.ReadableExceptionMessage`. That message then goes into the error log and into the reporter entry in place of `EventArgs.Message`, using the close error when there is one. Second, the only test for "not restored" is `EventArgs.IsError`. A file whose write already failed, so that `IsWritable` is false, is reported as restored whenever the transfer itself succeeds.

For the second problem, I will check `!IsWritable` first. The write path already added a "Common_FileNotRestored" entry to the reporter when the failure happened. In that case I only log the not-restored detail line, so the report does not get a second entry. I chose this over merging it into the error branch because that branch would add a duplicate reporter entry.

Third, the end of the method sets `IsWritable = !EventArgs.IsError`. A failed download therefore leaves the next file's chunks skipped until some later file completes cleanly. Skip state should belong to one file only, so it should simply be reset to true. `CurrentFile` still advances for every file, as it does now.

Tests should cover several cases:
- A write failure followed by a successful Retry keeps writing the remaining chunks, and the file is reported as restored.
- Abort or Ignore after a write failure produces exactly one "not restored" reporter entry, not two.
- A close exception on an otherwise clean download is reported as not restored, with the close error as the message.
- A file after a failed download has all of its chunks written.